The battle test file's comments tag each area with a J-number: the file header and the section banners over waves and fire, map scrolling, enemy kinds, bullet patterns, big skill, drag steering, team exp and pickups, and damage numbers. The other test files do the same. These labels point at a numbering that lives nowhere in the tests, so a reader learns nothing from them and cannot follow them anywhere. They also break down when tests are regrouped. The comments should describe each area in plain words only, and the tests themselves should stay exactly as they are.

The battle test class is laid out in sections. Each one opens with a dashed banner comment, and the file has a header comment that lists everything covered: heroes shooting, the map scrolling and pacing, waves, every enemy kind, the bullet patterns, the big skill, drag steering, team exp, pickups and drops, and damage numbers and effects. Every item in the header and most banners carry a tag such as "J3, J5", "J4", "J6" and so on up to "J19". The tags are the only place these codes appear in this file. Nothing in the test names, the asserts or the host commands refers to them.

The problem is that the codes are opaque. A reader who sees "J7" over the bullet-pattern theory gains nothing the plain words don't already say. The numbering also implies a master list that the tests are meant to be read against. Once tests are merged or moved, as with "J3, J5" sharing one banner or "J17, J18" sharing another, the numbers get in the way more than they help. Codes from the same numbering run through the PK tests, the menu tests and the stage-flow tests, so cleaning up one file alone would leave the suite inconsistent. I'll strip them from all four files together.

The simplest fix is to delete each tag and keep the descriptive words. The other option the code hints at is keeping the numbers and adding a legend somewhere. I'd rather not do that, because it keeps the indirection and adds another thing to maintain. The descriptions are already complete sentences, for example "the road scrolls, and stops for a near enemy" and "a drag steers the team; release returns it to auto". So removing the prefix loses no information.

Two small details need care. First, the banners are padded with dashes to a visual width, so when I shorten the text I'll lengthen the dash run so each banner stays about as wide as before. Second, the header comment is a wrapped sentence. With the parenthesised tags gone, I'll rewrap it so it still reads as one list ending in "each run in the host's scene through the game's own classes". In the menu file the header loses "(J20)" before "and quit", so it needs a comma to keep the list grammatical.

One comment needs more than deletion. In the menu tests, a note on SaveFromAnotherDeviceIsReplacedByANewGame says a device's own save read back is "J2's second start". Dropping the code there would leave a dangling reference. I'll replace it with a description of where that read-back happens: the second start of the level-up and formation test. I should check that this description matches the test that actually restarts with its own save. The PK file's class comment mentions J22 and J23 and is reworded the same way.

This is a comment-only change, so no test behaviour, names or data change, and no new test is needed. The check is that the suite still builds and runs as before. After that, a search for the "J" followed by digit pattern across the test sources should come back empty, so no stray reference survives, especially in comments outside the banners that I might otherwise miss.